In Word, the half-width to full-width punctuation conversion does not turn paired straight double quotes into Chinese curly quotes “…”, and the reverse conversion does not turn “…” back into straight quotes. The quote pairing should work in both directions, with each opening quote matched to its own closing quote, so that converted documents come out consistent.

Both conversion routines pass `true` as the last argument to `WordOperators.SmartReplace`. In the first routine the dictionary keys are run through `Regex.Escape` before that call, which tells me `true` means the pattern is read as a .NET regular expression. The quote-pairing calls still use Word wildcard syntax, though: `"(*)"` with a `\1` back-reference in the replacement. As a .NET regex, `(*)` is a quantifier with nothing before it, so it probably throws. The exception lands in the catch block and `completed` is never set. Even if it did not throw, `\1` is not how .NET writes a group in a replacement.

I am rewriting both patterns as real regexes: `"([^"]*)"` becoming `“$1”`, and `“([^”]*)”` becoming `"$1"`. A negated character class keeps each match inside a single pair, so in `"a" x "b"` the quotes around `a` and around `b` are paired separately, not joined into one match. A lazy `.*?` would also work, but the class says the intent more plainly. The `IsWps()` guard stays, and I am rewording its comment because it still talks about wildcards. A lone unmatched quote should be left alone. Tests should cover several pairs on one line, an empty pair, an odd quote count, and both directions.